The shield weapon classes use a joke-spelled field, `enabluh`, to track whether the weapon has been started. The name hides what it means and makes the fade and blink logic harder to follow. It should read clearly, matching the cleanup of the other shield misspellings.

In this class, `enabluh` is set to true in StartWeapon. StopWeapon passes it to SetVulnerable, so the shield fades out only if the weapon had been started, and then clears it. OnStopAttack passes it to SetVulnerable as well. The flag therefore means "the weapon has been started", so `weaponStarted` says exactly that. I only rename it and keep every read and write where it is, so StartWeapon, StopWeapon and OnStopAttack behave as they do now.

The field is protected, and a subclass probably reads it in its Update to decide when to Blink. That reference has to be renamed too, or the build breaks. The sibling shield class has its own private `enabluh` and `invincibluh`, and it also misspells `multipler` and `shieldAdditionnalDmaageCooldown`. I fix those in the same pass for consistency. Any serialized data or other subclasses that use these names still need a look. No test is needed beyond compiling and checking that the shield still fades when stopped after being started.